In the list-view item removal routine, the local that holds the list's current item count is named `i`, which reads like a loop index. This makes the range check and the clamping logic harder to follow. Rename it so its role is obvious, with no change in behavior.

The removal routine stores `listView.Items.Count` in a local called `i`. It then uses that local in two places. First, the bounds check requires `itemIndex` to be at least 0 and less than the count. Second, the clamp reduces `numItemsToDelete` to the count minus `itemIndex` when the request runs past the end. The comments explain the clamp with a 10-item example, but the name `i` hides that it means the total number of items. A reader could easily take it for an iterator and misread the comparisons.

I'll rename it to `itemCount` and update the declaration, the assignment and the three places it is read. Nothing else changes: the conditions, the zero-count early return and the `numItemsToRemove` variable all stay as they are. Because this is only a rename, no test needs to change. The existing cases still apply: an index at the last position, a request that overruns and gets clamped, and a request of 0 with a valid index.